The mount upgrade stage leaves its pooled mount model references in place after handing them back to the sprite manager's pool. Calling the teardown methods twice, for example on repeated close or refresh, returns the same object to the pool again. That can corrupt the pool or hand one model out twice. Teardown should be idempotent, so a repeated call does nothing.

In DestroySingleM_3dObject, and in the similar block that handles getGameObject, each of noHaveGameObject, haveLeftGameObject, haveRightGameObject and getGameObject is passed to HKSpriteManager's RecoverMount whenever it is non-null. The field is never cleared afterwards. The existing summary comment even admits this: a second call passes the same object to RecoverMount again. The viewer's model_3d reference is handled separately in the following if-blocks. Those look like they already clear the viewer side, but I still need to check what they do. The real issue is that our own field stays stale after recovery, so the null guard never trips on a second pass.

The simplest fix is to set each field to null right after its RecoverMount call, inside the same guard. I prefer that over adding a "destroyed" flag. A flag would also block a legitimate re-create and re-destroy cycle, while nulling each field ties the guard to the actual ownership of each object. Every path that later reads these fields probably already null-checks them, but I should confirm that nothing depends on the stale reference after teardown. I'll update the summary comment to say both references are cleared. A test should call each destroy method twice and assert that RecoverMount receives each object exactly once and that the fields end up null.